Log calls across the service and the GUI name their severity inconsistently: the same level appears as Info, Information or Informational, and one place uses Critical. That makes severities hard to filter and compare, and the level names differ depending on where a message was logged. Every logging call should use one small, consistent set of severities (information, warning, error), so the same kind of event always gets the same level in the log.

This file polls AD servers and brings DCs up to date. It logs through DB.Logging with LoggingSeverity.Error when server info is missing ([2102]) and when bringing a DC up to date fails ([2101]). It uses LoggingSeverity.Information for the polling message ([2100]) and the "Bringing … up to date" message ([2101]). Elsewhere, callers use Informational, Info, Warning and Critical. The enum is probably being narrowed to lowercase information, warning and error. I could add aliases to the enum so old spellings keep compiling, but that keeps several names for one level, which is the problem I am fixing. So I change every call site to the canonical members, and each message text stays the same. In this file that means four calls. The other service files and the GUI export and import code need the same treatment. The one judgement call is [2310], the per-server check failure, which used Critical and becomes error because the set has no higher level.

Still to check: the enum definition itself, and anything that turns the severity into text. If DB.Logging stores the name through ToString, stored values switch to lowercase. Any GUI filter or query that matches "Error" or "Information" probably needs updating. A build catches any call site I miss, because a removed member name will not compile. Tests should confirm that each message is written at the intended severity with unchanged text, and that the log viewer still filters old and new entries correctly.